Two test classes each carry their own private helper for running an action while answering any message box it opens, plus a helper for reading a message box's text. The copies have already drifted: the one in the main window tests also handles a dialog that is not a message box by closing it and returning its title, while the one in the pattern tests assumes every modal window is a message box. I want one shared version of both helpers in the common test support class, used everywhere, so behaviour is consistent and future fixes land in one place.

Right now this test class has a private MessageDuring that snapshots Application.OpenForms, starts a Timer with a 50 ms interval, and on each tick looks for a new form that is visible and modal. If that form has the non-public msgbox_text field, which is where Mono's message box keeps its text, it reads that text through MessageText and clicks OK. Otherwise it takes the form's title and closes it. Then it runs the action and returns whatever text it caught, or null. MessageText is a thin wrapper around TestSupport.Field<string>(box, "msgbox_text").

The pattern tests have a near copy. Its comment says that, unlike TestSupport.Answer, it stops waiting when the action returns. But on every new modal form it reads msgbox_text and clicks OK, with no check that the field exists. So if a pattern menu ever opened a file dialog or some other modal form, that copy would try to read a field that is probably not there, instead of closing the form and reporting its title the way this class's copy does. This is the drift I want gone. Keeping two private helpers with the same name and slightly different meaning is the real problem.

TestSupport is already the shared place for this kind of thing. It has Field, Click, and the method-invoking helper, and both classes already call TestSupport.Click and TestSupport.Close. So I'll move MessageDuring and MessageText there as public static methods, and inside them I'll call Field and Click directly, without the class prefix. I'll keep the fuller version from this file, the one that checks for msgbox_text before treating the form as a message box, because it covers everything the other copy does. I'll also keep its doc comment, since it states the non-message-box case. I considered making them extension methods or a small helper class, but static methods next to Click and Field match how TestSupport already works and need the least change at call sites.

Every call site then needs the TestSupport prefix. In this file that means the AnswerFileDialog callbacks that capture the message, the save, manual and version checks that go through MessageDuring, the save that writes set.23p, and OpenAnswered. In the pattern tests it means the OpenFile callbacks and the two paste-from-memory checks. AnswerFileDialog and OpenFile stay private to their classes, since they drive class-specific dialogs. After the move I should check that each file's using directives still match what it uses. Reflection or Linq may no longer be needed in one of them, and TestSupport has to see Timer, Application and Linq. That still needs a look.

For edge cases, the timer stops as soon as it finds a box, so only the first new modal form is answered. A box that opens after action returns is never seen, because the Timer is disposed when the using block ends. The manual test depends on this. It expects null when Process.Start succeeds or throws Win32Exception, and it wraps the call in Record.Exception inside MessageDuring so that MessageDuring still returns the text it caught. The only behaviour change for the pattern tests is the new fallback for non-message-box dialogs. Their current assertions expect either a message text or null, so they should pass as before.

No new test is needed. The existing tests cover the shared helper through both paths: messages like the save-completed and paste-error texts, the null case from the successful paste and the manual opener, and the version text check that uses Assert.Contains. All of these should keep passing unchanged once they call the TestSupport versions.